When the reader moves to a new formula number, the code that stores the finished formula (its flow value, the one-time FLOW header column and the row panel) is written twice: once inside the read loop and again after it for the last formula. The two copies have already drifted apart. The end copy lacks the comments and does not clear the first-record flag. I want one definition of "store a finished formula" used in both places, so a future fix to flow or panel handling cannot reach one path and miss the other.

Today the read loop watches FormulaNumber. When it differs from LastFormula, every row of the previous formula has been read, so the loop flushes it. On the first flush, if MainPulseFlowPump is not negative, it adds a FLOW header and sets PanelWidth from the right edge of the last control in pnlInnerHeader. It also appends ChemValue, a zero function number and ModuleNumber to the lists. On later flushes it overwrites ChemValues and ModuleNums at lastFormulaIndex instead. Either way it clears FirstRecord and calls CbitValues.AddNewPanel with LastFormula, FormulaName and PanelWidth. After the loop, if lastFormulaIndex is above zero, a near-copy of the same logic flushes the final formula, since no following change of number will do it.

The two copies match except for small drift. The end one uses "else if" rather than a nested if, which is equivalent. It has no comment about PanelWidth. It also never sets FirstRecord to false. That is the real cost of the duplication: the copies can disagree, and nobody can tell whether the difference is intended.

I plan to move the body into a local function declared just before the loop and call it from both places. Local variables such as ChemValue, ModuleNumber, lastFormulaIndex and PanelWidth are captured by reference, so every call sees the current values, just as the inline code did. A private method would need many of these passed in and written back out, which would make it awkward. The single-formula and multi-formula flushes then follow exactly one path, and the explanatory comments move with the body. The loop keeps only a short note that a number change means the previous formula is complete. The after-loop guard on lastFormulaIndex > 0 stays, so an empty result still adds nothing.

The one behaviour change is that FirstRecord now ends up false after the final flush. If the whole result holds one formula, the end flush is the first flush. It still takes the FLOW-header branch, because FirstRecord is still true at that point, and only then clears the flag. If FirstRecord is a local, this is harmless because the method ends soon after. If it is a field that later code or a reload reads, the new value matters. That still needs a look before I rely on it. Nothing else in the file should have to change.

A test should cover four cases. First, a result with several formulas: there is exactly one FLOW header column, one panel per formula, and each formula's flow value lands at the right index. Second, a result with a single formula, where the FLOW column must still be created at the end flush. Third, MainPulseFlowPump below zero: no FLOW column appears, the lists are left alone, and panels are still built. Fourth, an empty reader: no panel and no header change.